When a custom shape link points to a file that cannot be launched, the composer does not handle the failure. This can bring down the program mid-edit. Failing launches should be ignored quietly, the way the other link launchers already handle them.

CustomShapeExecute builds a ProcessStartInfo from IBsettings.OpenedBookDir joined to link.Path. It sets the working directory to the application base directory and calls Process.Start. Its doc comment says outright that, unlike the other launchers, it does not catch errors from Process.Start. So a missing file or an empty or bad path comes back to the caller as an exception, probably from a click handler, and it likely ends up as an unhandled error.

I will wrap the whole start sequence in a try block, so building the start info is covered too. I will catch only what this kind of start can plausibly throw: ObjectDisposedException, Win32Exception, ArgumentException and InvalidOperationException. A blanket catch would hide real bugs. The exceptions are swallowed to match the other launchers, and the comment about the difference goes away.

A test should press a custom shape link whose target does not exist. It should check that nothing throws and that the form stays usable.